When no saved remainder exists, a festival's length comes from a hard-coded ten-minute value in the time manager. That value can drift from the festival length the rest of the game, such as the festival item, uses. A fresh festival should last the item's full time, taken from the one place the game defines it.

Today `StartFestival` reads `userInfo.RemainFestivalTime` and, if it is not above zero, falls back to `TimeManager.FESTIVAL_TIME`, a local constant of 600 documented as the ten minutes the confirm dialog promises. From that it sets `festivalCount` with `Mathf.CeilToInt` and saves. The trouble is that the length is defined here rather than next to the user data that the festival item writes. So two definitions can exist and quietly disagree.

I'll drop the local constant and fall back to `UserInfoService.FESTIVAL_TIME` instead. That constant probably doesn't exist yet, so it still needs adding there, and any other references to `TimeManager.FESTIVAL_TIME` need a look. Keeping a value in `TimeManager` that merely mirrors the service would bring back the duplication. The resume path stays as it is: a positive remainder still wins, including one written when the item is used. I'll update the doc comment to say that. A test should pin down that a fresh festival, with no remainder saved, gets the service's full time and the matching ceiling count, and that a saved remainder is still used.